Two UI test classes each answer the program's modal boxes in their own way while the fixture's watchdog is paused. SetupAndAdminTests has a private class that reaches the watchdog through reflection. DeviceSetupTests has its own timer inside Press. The two already behave differently. The setup tests' helper re-answers a box that is already answered, and it does not record the error screen. Please give both test classes one shared answerer so they behave the same and keep recording program errors.

Right now SetupAndAdminTests has a private Answers class. It gets the watchdog from the private _Watchdog field through reflection, stops it, and runs a 100 ms timer. On each tick the timer records the caption of every modal form, runs Fill once, and sets the DialogResult from the replies or Cancel. DeviceSetupTests.Press does much the same with an inline lambda and uses Program.Watchdog directly. That lambda also skips forms whose DialogResult is already set. It adds frmNewError's lblError text to Program.Errors and answers that screen OK.

I'll move a single Friend Answers class next to StartedProgram and ProgramTests. It stops Program.Watchdog, so the reflection goes away, and it restarts the watchdog in Dispose. Press gets simpler: a Using block that builds Answers with Fill = onBox, clicks the button, and returns Captions. One change is deliberate. The old Press lambda called onBox for every box it saw. Fill runs only once and then clears itself, so onBox now acts on the first box only, and Press's doc comment should say so. The old Press also wrote OK into the caller's replies dictionary for the error screen. Answers sets the result directly instead and leaves the dictionary unchanged.

Skipping forms that already have a result matters. Without it, a box that hasn't closed yet between ticks would be counted twice in Captions. Fill might also land on a stale form. The setup tests now pick up the error recording too, so any tests that clear Program.Errors and then check it may see new entries. Those tests need a look. Tests should confirm that captions appear once per box, that Fill runs exactly once, and that the watchdog runs again after Dispose.